The generated Maxum data access classes use short, meaningless names for some internal members. In the Modbus address map class, the private delegate behind the public DaoUpdateEvent has a name that says nothing about its role, and the text alarm and system info classes have the same problem. Anyone reading the change notification code, or the lock-free subscribe and unsubscribe logic, has to trace each use to learn what the member is. Give these members descriptive names so the code reads clearly. Subscribers must see no change in behaviour.

The Modbus address map class keeps its subscribers in a private event field called `axn`. The public `DaoUpdateEvent` has custom add and remove accessors. Each one reads `axn`, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and stores it with `Interlocked.CompareExchange(ref axn, ...)`, retrying until no other thread has changed the field in between. The row-change handlers also use `axn`. They raise it with an Update notification for modified rows and an Insert notification for added rows. The deleted-row path raises it with a Delete notification whose DAO carries only the original `Modbus_address`.

The only problem is the name. `axn` gives no hint that it is the backing store for `DaoUpdateEvent`. The summary comment has to say so, and the inline comments in the add accessor refer to "axn" as if the reader already knew what it was. The sibling text alarm class has the same issue with `bua`. The system info class uses `bol` for the DAO it builds from a row. Why these names were chosen is unclear, and it does not matter. They make this code harder to read than it should be.

I'll rename the field to `daoUpdateEvent`, the camelCase form of the public event. The pairing then shows at every use, and I can apply the same name in the text alarm class so both classes read alike. The text alarm class does suggest a simpler alternative: its accessors just use `+=` and `-=` on a plain delegate field. I could flatten this class to match, or turn it into a field-like public event. That would throw away the deliberate CompareExchange loops and change how concurrent subscription is handled. That is a behaviour change, and it does not belong in a naming cleanup, so I'll keep the accessor logic as it is and change only the identifier.

C# is case-sensitive, so `daoUpdateEvent` and `DaoUpdateEvent` are separate members and do not collide. Inside the declaring class, the private field-like event behaves like a delegate field. It can still be compared to null, invoked directly, and passed by `ref` to `CompareExchange`, so all existing uses compile unchanged under the new name. Every reference has to move together: the declaration, both accessor loops, and the three raise sites in the update, insert and delete paths. The comments that mention the old name in the add accessor need the same update, or they will point at something that no longer exists. Reflection or serialization could depend on the private field name. I don't expect either here, but a project-wide search for the old names is worth doing before I finish.

The same pass covers the other classes. In the text alarm class, `bua` becomes `daoUpdateEvent` in its accessors and raise sites. In the system info class, the local `bol` in the record conversion becomes `result`. That is purely local: it is assigned from a new DAO and then filled field by field under the excluded-fieldname checks.

A rename should not change behaviour, so the tests should pin down existing behaviour rather than anything new. A subscriber to `DaoUpdateEvent` on an active query should get Update for a modified row and Insert for an added row. On a delete it should get Delete with only the Modbus address set. After unsubscribing it should get nothing. Removing a handler that was never added should leave the other subscribers in place. A test where several threads subscribe and unsubscribe at once, and every handler ends up accounted for, would confirm that the lock-free accessors still work after the change.